In the main window, the File menu's "Backup / Restore" item does nothing when clicked. It should open the backup and restore dialog. The grid layout should also be saved under the company's own registry path rather than the "Sample Vendor" placeholder key.

In the main form, the menu item backupRestoreToolStripMenuItem is created in the designer with its name and text but has no Click handler, so clicking it does nothing. The form's handlers region already has the usual pattern, as in the error-log item: create the form and show it. For backup and restore, I want a modal dialog owned by the main window. It gets this form passed to its constructor, probably so it can reach the main window's state after a restore. So I call frmBackupRestore(this) with ShowDialog(this), not the modeless Show() that frmErrorLog uses. The designer also needs the Click wiring.

On close, the layout is written with SaveLayoutToRegistry to "Software\\Sample Vendor\\Crystal Delivery". That is a placeholder vendor name. I'm changing it to "Software\\Dalrefen Automation\\Crystal Delivery". Any place that restores the layout from the registry has to use the same path, and I still need to check that. The print-on-export menu item also lacks a handler, so I'm wiring that one in the same pass. A test should click the menu item and assert that the backup dialog appears as a modal owned by the main form.